Two DCP job test classes each keep their own copy of the scan helper and the set-job helper, and the copies have drifted apart. The scan dedupe and filtering should live in one place, so that both classes ask for devices and restore them the same way.

In DcpJobsTests, Scan is a private instance method. It sends req-nodescan, waits for ScanCompleted, filters the received data to Macs and calls ToDictionary on MacAddress. If one MAC is reported twice in a scan, that call throws. The other test class has its own static Scan, which filters on Macs plus RcdpMacs and groups by MAC so the last report wins. It also has its own void Set, which sends the merged device and waits for Messages.

I'll make DcpJobsTests.Scan and Set internal static. Scan gets an optional list of MACs that defaults to Macs, and it takes the GroupBy/Last dedupe. The other class then calls Scan with Macs.Concat(RcdpMacs) and calls DcpJobsTests.Set directly, ignoring the returned code. That code path has to be checked: Set in DcpJobsTests must still send the same request and wait the same way.

Scan and Set become static, so they can only reach static members. _Host and Macs probably already are static, but that needs a look. Existing tests should still pass, and a duplicate report of one MAC should no longer throw.